The quest pop-up's item creation and layout code carries casts that do nothing. It casts the result of the generic Instantiate to QuestItem, casts the array from GetComponentsInChildren<QuestItem> to QuestItem[], and casts a freshly built Vector2 to Vector2. These casts add noise and may draw IDE or analyzer warnings. Strip them out while keeping behaviour and item positions exactly as they are.

When QuestPopUp builds its list, it instantiates questItemPrefab under content.transform and casts the result to QuestItem. The cast is probably redundant because the generic Instantiate already returns the prefab's type, assuming questItemPrefab is declared as a QuestItem. That declaration still needs a look. If the field were a plain Object, the cast would be doing real work and dropping it would break compilation. During layout, GetComponentsInChildren<QuestItem>() already returns QuestItem[], so that cast does nothing. Casting new Vector2(...) to Vector2 is a no-op as well. The assignment to localPosition still goes through the implicit Vector2-to-Vector3 conversion with z = 0, same as before.

I'm removing only the casts, not reworking the positioning formula or the active-only comment, so the results stay identical. Per the comment, with a height of 100 the items sit at -55, -155 and -255. If the pop-up already has a layout test, it should still pass unchanged. If not, a quick check that the active items land at those offsets is enough, and no other files need to change.